When a building level has no animation prefab, the building never loads an animation again, even after it upgrades to a level that has one. A missing animation for one level should not block later levels from loading their own.

Right now the method builds a path of the form "Prefab/City/" + prefabName + "_l" + level + "_anim". It calls LoadAsync only when hasloadanim is false, and it sets hasloadanim to true right after that call. If the callback takes its success branch, it assigns oldlevelbuildanim and unloads the asset. If the asset is absent, nothing else happens, but the flag stays true. Because the animation prefab is optional, the first level without one permanently disables loading for every later level.

The fix is to clear hasloadanim in the callback's other branch, so the next level makes its own request. That alone is not enough while the flag is still set after LoadAsync returns. If AssetManager can run the callback synchronously, for example for a cached or already-failed asset (this still needs a look), the assignment that follows the call would overwrite the reset. So I set the flag before calling LoadAsync. This also keeps a second request from starting while the first one is in flight.

A test should start at a level with no animation asset and check that upgrading to a level that has one loads it. It should also check that a level with an animation still loads only once.